The shopping cart tests only cover basic adding and the out-of-stock refusal. They do not check that a product's festival price is charged during its festival period, or that a product's discount rate lowers its price. They also do not check how a cart with more than one page of lines is paged. These are parts of cart behaviour that users see, and they can break without anyone noticing. Tests are wanted for all of them.

The existing cart tests use the Product helper, which seems to accept extra column names and SQL value expressions. I can use it to seed a product whose FestPeriod runs from yesterday to two days ahead, written as "start|end" with SQLite date('now', …) expressions so today always falls inside, and whose FestlPrice is 8. Adding two of it should make alljiage read 16.00. Next I add one product with Rateset 1 and Rate 20. That should raise the total to 24.00, meaning that line costs 8. The default price is probably 10 (the paging totals point that way), so a rate of 20 would take 20% off.

For paging, I add eleven default products one at a time and check that Allnum is 11. The first page should show ten "menu=del" links. After a postback selecting page 2 in DropDownList1, Nowpage should read 2 and only one delete link should remain. The total should still be 110.00, which shows alljiage sums the whole cart and not only the visible page. The ten-per-page size is something I infer; the test is what fixes it.